When the new key name box gains keyboard focus, it always empties itself. That wipes out a name the user has already typed whenever they tab or click back into the box. Focusing the box should clear only the placeholder text and leave a typed name as it is.

Right now NewKeyNameTxtOnGotKeyboardFocus sets NewKeyNameTxt.Text to an empty string on every focus. The intent is to get rid of the placeholder. Because nothing checks what the box currently holds, a user who types a name, moves focus elsewhere and comes back loses that name. I'll keep the clearing but make it conditional. It should happen only when the text equals the placeholder, which is Properties.Resources.PlaceholderAddBtn, the same resource the placeholder probably comes from.

A separate watermark mechanism would be a larger rework, and a string comparison fixes the actual complaint. One edge case remains: a user who deliberately types exactly the placeholder text will see it cleared. That seems acceptable. Whoever restores the placeholder on lost focus or after a key is added probably uses the same resource, and that still needs a look to make sure the two agree. A test should check two things. Focusing the box while it shows the placeholder empties it. Focusing it with a typed name leaves the name unchanged.